The storage-usage service's local fallback names the file registry by its full path under the helpers namespace. With the registry probably now living alongside the services, that reference no longer resolves. Used-storage figures must still fall back to the local registry when the database is unavailable.

The used-storage lookup asks the database first. If the database reports zero, or the query throws, it falls back to FileStorageRegistry.GetUsedStorageMB(). In the catch path it also caches that value in _cachedUsedMB and _cacheTime. Both call sites spell the class as Work_Hub.Helpers.FileStorageRegistry. The registry is probably being moved next to the other services, or the names are being tidied as the services namespace fills up with new classes. Either way, that hard-coded qualifier is the problem.

I plan to drop the qualifier and rely on the class resolving from the enclosing Work_Hub.Services namespace, or through a using directive. I prefer that to keeping a full path, which would break again on the next move. I still need to check where FileStorageRegistry is declared now. I also need to check that no other class named FileStorageRegistry can be reached from here, which would make the name ambiguous. The fallback logic itself stays the same. A test should confirm that a zero or failing database result still returns the registry's value, and still updates the cache in the failure path.